Several level tests simulate the car's colliders entering a trigger twice in one physics step. Each of them repeats the same few lines by hand: look up the trigger, fetch the player's collider, send OnTriggerEnter twice, and restate the same explanatory comment. This happens in the letter objective test, the stunt test and the water test. The duplication makes the tests noisy and easy to get subtly wrong. We want one shared way to express "the car enters this trigger twice at once", so each test reads as a single intent.

Right now three tests in LevelTests each call Commands.Find on a path: "ZENMEREX/V", "Ramp/Start" and "Water". Each then sends OnTriggerEnter twice with Game.Player.GetComponent<Collider>(). Each carries a near-identical comment saying two of the car's colliders reach the trigger in one physics step. The behaviour being simulated is the same every time, and only the path varies. That makes it an obvious candidate for a small helper that takes the path.

The tests already call shared helpers like Find<T>, Do and Run unqualified, and those probably come from the static Play class. So I'm putting EnterTwice there next to Find<T>, and moving the explanatory comment onto it. In the helper I fetch the collider once and reuse it for both messages. I get the player through GameManager.instance.Player rather than Game.Player, on the assumption that Game is an alias in the test file and may not be available in Play; that still needs a look. If the trigger lookup returns null, SendMessage will throw just as the inline code did, so failure behaviour stays the same.

The stunt test's comment shrinks to "a stunt with no extra", since the double-entry explanation now lives on the helper. Each test's assertions stay exactly as they are. They still pin down the existing checks: the V letter counts only once toward the objective total of 5, the stunt combo score stays at 2000, and the water respawn lands at (-10, 1.5, 0). The refactor should leave all of these passing unchanged.